Several automation routines that work with pin, via, component and geometry coordinates fail or give wrong answers. Examples are picking two points on a pin, finding the closest point on a pad's geometry, working out a component's orientation from its pins, and measuring pin positions relative to the component origin. Where these routines should read an object's X position or its point array, they call the object itself with a unit argument. The X coordinates therefore come out wrong, and the "same pin" check and the relative-offset maths break. Every such place should read the intended property, in current document units, so placement and orientation helpers work again.

In this module many expressions that should read a coordinate are written as a bare call on the object with a unit argument. Examples are `o_c(MGCPCB.EPcbUnit.epcbUnitCurrent)`, `pin0(...)`, `comp(...)`, `pin(...)` and the casts to `IMGCPCBPadstackObject` and `PadstackObject` followed directly by `(epcbUnitCurrent)`. The matching Y reads, on the next line or right beside them, spell out `PositionY(...)`. The pattern is plain: each bare call is meant to be `PositionX`. The geometry reads `geom(...)` and `ch_geom(...)` fill `ptary` and `va`, and `va` feeds `UBound(va, 2)` and `va(0, i)`, which index a two-dimensional array, so they are meant to be `PointsArray`.

Such a call can only work through a default member on the COM interop type. I don't want to count on the default member being PositionX or PointsArray, or being there at all. Even if it compiles, the code leaves hidden which property it reads. The symptoms fit a wrong or missing X read. The two-pick logic builds `pin_loc` by joining X and Y strings, and the second pick is compared with it. If the X half is wrong or fails, the "within the same pin" check is meaningless. In the routine that collects pin offsets, `pt.x` is the pin X minus `comp_x`, so a bad X skews every offset and any rotation worked out from them. The same goes for `get_2_pin_dir`, which passes comp and pin1 X/Y into `get_angle_in_degrees` and rounds to whole degrees.

The fix is to name the member in each place: `PositionX(MGCPCB.EPcbUnit.epcbUnitCurrent)` for pins, components and padstack objects, and `PointsArray(MGCPCB.EPcbUnit.epcbUnitCurrent)` for the geometry objects. I keep the existing cast style, whether `CType` to `IMGCPCBPadstackObject` or to `PadstackObject`, so each line differs from its Y partner only in the member name. I could rewrite the casts into one typed local, which would be tidier. But that widens the change and risks altering behaviour in code I'm not otherwise touching. The unit argument stays `epcbUnitCurrent` everywhere, as the Y reads already use it, so X and Y stay in the same units.

Edge cases to check: in the closest-point code, a circle's array holds the center in entry 1 and its width in row 2, and it is then replaced with the center plus four offset points. That code still expects the shape `PointsArray` returns, so the fix should make it work as intended, not change it. In the chassis-geometry loop, every point from 0 to `UBound(va, 2)` is shifted by the component's X and Y, and both axes now come from named properties. The `pin_loc` string join is unchanged; only its X half is corrected.

The same bare-call pattern turns up in companion code, so those spots need the same fix. They include part `Height` reads, via `PositionX`, hole `Diameter` and mask-engine `PointsArray` on polyshapes. Some code there also writes `Color` and `Application.DoEvents` unqualified, and fully qualifying them looks wise. I should also search this module for any other remaining object-call-with-unit expressions I haven't caught.

For testing, I'd place a component at a known non-zero origin and rotation. The pin offsets relative to the component should then match the footprint after `get_rotated_coordinate`. `get_2_pin_dir` should return the expected whole-degree angle for a pin placed to the component's right or above it. A second pick on the same pin should pass the `pin_loc` comparison, and a pick on a different pin should hit `Continue For`. The closest-point routine should return a point on the pad outline for both polygon and circle pads.